Two test classes each carry their own private copy of the same stub for the application's data and plug-in folders. The copies can drift apart, and any new test that needs the stub would paste in a third. The test project should have one shared definition that every test uses.

In the plugins test class and the settings view test class there is a nested private TestConfiguration that implements IApplicationConfigurationInfo. Both copies are the same. Each roots every folder under one directory the test supplies: the common and user data folders are that directory itself, and the plugin, data, installed, web and user plugin folders are subfolders combined from it. I am pulling it out into one internal class in the DravoVanSoftware.Tests namespace. A shared base fixture would also work, but it would force an inheritance relationship that these tests do not need. A plain internal class stays invisible outside the test assembly and still matches the interface.

Both nested copies go away. Their call sites use the unqualified name TestConfiguration, and since their namespaces sit under DravoVanSoftware.Tests, the name should now resolve to the shared type without edits. The shared file needs its own usings for System.IO and for the namespace that declares the interface. Each file that loses its copy probably still needs its System.IO import for other code, and I should check for any leftover unused usings. The existing tests pin the folder mappings down, so they should pass unchanged.